The helper that downloads a web page leaves the HTTP response and its stream open if reading fails partway, because it closes the response only after the read loop finishes. Repeated update checks could then hold connections open. The response should be released on every path, including when an exception is thrown.

Right now the method creates an HttpWebRequest, gets the response and its stream, and reads in 8192-byte chunks into a StringBuilder, decoding each chunk as ASCII. It calls response.Close() only after the loop ends. If Read throws, or GetResponseStream does, that call is never reached. The response stays open until finalization and keeps its connection, and HttpWebRequest allows only a few connections per host. A related pattern, where cleanup is missing or happens only on the success path, is being fixed elsewhere in the UI code: registry keys, a reader, a Pen.

Adding a try/finally around the loop would work, but stacked using blocks for the response and the stream are shorter. They also dispose the stream explicitly, which the current code never does. The read loop and the returned string stay the same. Exceptions still reach the caller, but the response is closed first. A test could check that pages still come back whole across several chunks, and that a mid-read failure doesn't leak the response. The second case is hard to observe, so probably just a review.